The example host's chest-access setup only works when everything happens on one host. Ward prefabs and the cart are added to a scene lazily, the first time a local command needs them. A second host that receives a ward or cart over the network may not know the prefab, and it never learns the ward's radius. Message printing also misses messages once the HUD list changes size.

Every host should know each loaded ward mod's prefabs and the cart from startup. A placed ward should cover the same ground on both sides. Each new HUD message should be printed exactly once.

Today World.AccessPrefab registers guard_stone, guard_stone_stu, wil_ward or Cart only when a command on that host calls it. Instances created elsewhere can therefore arrive for a prefab the receiving scene never registered. I am replacing this with World.Access(wardIsLove, stuWard), called during startup next to World.Plantings and before SpawnPlayer and StartNetwork, so both peers register the same set. It takes the loaded mods from mods.Contains("WardIsLove") and mods.Contains("STUWard"). The ward and cart commands then stop calling AccessPrefab. Ward radius is set directly on PrivateArea or WardMonoscript, which a remote copy never sees, so the radius has to ride in the ZDO and be applied wherever the object exists.

PrintMessages keeps an index, shownMessages, into MessageHud.instance.m_messages. It resets to zero only when the count shrinks below it. If the HUD consumes some entries and new ones arrive before the next print, the list can end up at the same length or longer with different contents. The skip then hides fresh messages, or a reset repeats old ones. Clearing the list after printing removes the bookkeeping, and the harness owns this HUD anyway.

A test should check three things. Two hosts place a ward and see the same radius. A cart placed by one host appears on the other. Consecutive commands each print only their own messages.